Token validation reads its sign-in host from a separate `Instance` setting that duplicates `Authority`, so the two can drift apart. Discovery and issuer checks should follow the configured `Authority`. The weather-download test should check that `stationName` agrees with the downloaded file's header, not with a fixed string.

Today `TokenValidationService.Initialize` takes an instance URL. It builds the discovery endpoint and the first valid issuer from that URL plus `_tenantId`. The auth handler passes it `_cachedConfig.Instance`, which defaults to the public Entra host, while `Authority`, which already holds the same host and tenant, goes unused there. I'll have `Initialize` take the authority and use it directly for both the discovery document and the issuer. If the authority is empty, it falls back to the public Entra host with the tenant appended. Trailing slashes get trimmed. The `Instance` property then goes away, and the test fixture stops setting it, because its `Authority` already points at the fake services.

In the jobs test, the assertion on the literal `LOCATION,London.Heathrow.AP,` prefix ties it to one spelling of the header. I'll split the first line on commas instead. The assertion then pins that `stationName` equals the city field plus the country field in parentheses, which is probably fields 1 and 3 of the EPW `LOCATION` record.